The broker test suite has tests that check more than one thing at a time, and some tests change shared settings such as the order flow without putting them back. I want each test to pin down one behaviour and to leave shared state as it found it, so failures point at one cause and tests don't affect each other.

The batch-cross-bridge happy-path test checks two calls at once. It registers handlers for runBatchCrossBridgeOrders and queryBatchCrossBridgeOrders, each returning the same two BatchCrossBridgeModel rows. It then asserts the run's Code of "0000" and its Data count, and also the count from QueryBatchCrossBridgeOrders. A failure there does not say which call broke. I am dropping it and keeping BatchRunWithoutAReplyIsAFailureNotANullReply, which pins the one case that matters most: a missing reply is a failure, not a null. The happy path is probably covered by other run or query tests, but I still need to confirm that before deleting it. If it is not covered, it should come back as two separate tests.

For the same reason, the deleted-orders page test loses its unread-message assertions, so it checks only the deleted-order page. In OrderHelperTests, the Theory cases change OrderHelper.OrderFlow, which is global. SharedState should capture the order flow and restore it on Dispose, as it already does for the system parameter. OrderHelperTests should then create a SharedState and dispose it after each test, so the flow cannot leak into other tests in the "bus" collection.